The Coder loses its current codable target whenever it leaves any collider, even one that has nothing to do with coding, so interacting with an object can break just because the Coder brushes past something else. Leaving a codable object also runs the door handling and resets everything again. And the periodic reset can fire while a scheduled return move is still pending. Target tracking and resets should only respond to the relevant object.

Right now OnTriggerExit2D sets CodeObj to null before it looks at what was exited, so any exit clears the target, not just an exit from a `coding` object. After the `coding` branch, the door checks on DoorGameObject's DoorTransition (locked with notRights, or not locked) run as separate ifs. Leaving a codable object can therefore also fall into a door branch and call ReturnEverything a second time, possibly with the door's needText messaging as well. I'll move the clearing of CodeObj into the `coding` branch and chain the two door checks with else-if, so each exit is handled exactly once by the branch that matches it. Keeping CodeObj when some unrelated trigger is exited is intended.

In Update, ReturnEverything fires whenever norm_state is false, timer is above 1 and is_coding is false. That can happen while a "ReturnMove" invoke is still scheduled and cut it short. Checking IsInvoking("ReturnMove") fits the Invoke-based timing already used here, and it avoids adding a new flag. A test should pin three things: exiting a non-coding collider leaves CodeObj intact; leaving a codable object resets only once; and a pending ReturnMove is not preempted by Update.